Line data and line header collections in the client are still accessed as untyped objects, so every read needs a manual cast to LineData or LineHeader. The wanted outcome is that these collections hand back properly typed items, which removes the casts and lets wrong element types fail at compile time rather than at run time.

Right now the code reads items out of m_documentdata.LineData and m_lineheaders and casts them by hand, to LineData before LineItemDataCellInMostError and to LineHeader before calling Copy when the ultra-hidden header list is built. Those casts exist because the collections return object. Once LineData and m_lineheaders are declared as generic lists of their element types, probably in the document data class and wherever m_lineheaders is declared, the casts become redundant, and I drop them here. Every place that adds items to those collections needs a look, since anything that stores the wrong type will now fail to compile.

Behaviour should not change. Indexing still uses locindx and linehdrkey.HeaderIndex exactly as before, and the Copy call still marks only the copy as ultra-hidden with Hidden = 2, so m_lineheaders keeps its own values. Tests should check that the most-in-error cell lookup and the ultra-hidden header keys give the same results as before, and that building those keys still leaves the original headers unmodified.